The grade window clones sprites, reward items and particles with Unity's Instantiate and then casts the result to GameObject, even though the source objects are already GameObjects. These casts add noise and likely trigger redundant-cast warnings. The cloning code should be cleaned up so it reads clearly and compiles without those warnings, with behaviour unchanged.

In HKUIGradeWindow, three places clone an existing object: an attribute sprite from attrList[0].gameObject when the treasure grid needs more entries, a reward item from rewardItemPrefab when the reward grid needs more, and a particle from particleList[0].gameObject when no particle is available. Each call ends with "as GameObject". Unity's generic Instantiate returns the same type it is given. For the two .gameObject sources that type is plainly GameObject, so the cast does nothing. For rewardItemPrefab I expect the field is declared as GameObject too, since the result goes into tempObj, but I still need to check its declaration. If it were typed as plain Object, dropping the cast would break compilation.

I am dropping the casts and keeping the existing calls, not switching to another cloning helper, so the change stays purely cosmetic. The parenting, scale, position and GetComponent lookups after each clone stay the same. Null handling also stays the same, because a failed "as" on a GameObject could never have yielded null here. No new test is needed beyond a clean build and a check that the grids and particles still fill in as before.